The forward-forward calculation for a currency pair always reads and writes the pair's "Month Wise Rates" table, whatever rate type the caller asks for. A request for any other rate type therefore puts its results in the month-wise table and sends them to the spreadsheets labelled as month-wise. If the pair has no month-wise table, the calculation fails, and the failure is only logged. Each calculation should read, store and publish against the table of the rate type it was asked for. That way every rate type shows its own forward-forward results, and month-wise rates are no longer overwritten by other types.

In CalculateFwdFwdRateInForex, the caller passes f_strFWRCType, and the earlier part of the method probably uses it when building the row. Three later steps ignore it. The working table l_objFwdFwdMonthWiseDataTable is always fetched from m_objFWRCForwardDataTableHashTable under f_strCurrencyName + "#Month Wise Rates". The finished table is stored back under that same key. SendToExcelFwdFwdDateData is always called with the literal "Month Wise Rates" as its rate-type argument. So a run for any other type searches the month-wise rows, writes FFOutrightAsk and the other results there, and tells the spreadsheets that month-wise data changed. When the pair has no month-wise entry, the cast gives null. The following row access then throws, and the catch block only logs it, so the caller cannot tell.

The fix is to build the hashtable key from f_strFWRCType in all three places: the lookup, the store-back, and the rate-type argument to SendToExcelFwdFwdDateData. That way the read, the write and the spreadsheet notification always agree. I could instead branch on f_strFWRCType and keep special cases. But the key scheme of currency plus "#" plus type already appears to be the general pattern, so deriving the key from the parameter is simpler and covers any type the caller passes. I'll keep the variable name l_objFwdFwdMonthWiseDataTable to keep the edit small, though it now names any type's table. I'll also correct the summary and inline comments so they no longer say the month-wise table is always used.

This only works if the strings callers pass as f_strFWRCType exactly match the suffixes used when the tables are put into m_objFWRCForwardDataTableHashTable. That still needs a look at the callers and at wherever the tables are created. The spreadsheet side also needs checking: SendToExcelFwdFwdDateData must handle type names other than "Month Wise Rates". If a requested type has no table for the pair, the lookup still gives null and the error is only logged, as it is today for month-wise.

A test should run the calculation for a non-month-wise type on a pair that has both tables. It should check that this type's table holds the new FFOutrightAsk values and that the month-wise table is unchanged. A second case should confirm that a month-wise run still behaves as before. Where possible, the test should also capture that the spreadsheet push carries the requested type name.